With deleted rows made visible, reading a deleted row through the typed getters (string, long, currency and the others) fails instead of returning the row's values. Copying or cloning a record set built field by field also breaks. Both should work and be covered by tests.

The typed getters index mCurrentRow directly. Once a DataRow is in the Deleted state, ADO.NET refuses access to its current version, so get_FieldAsString, get_FieldAsLong and get_FieldAsCurrency throw, even with SkipDeletedRow set to false. get_Field probably already handles deleted rows, likely by reading the original version. So I want each typed getter to check for DataRowState.Deleted and go through get_Field, rather than rewriting every index path. Where a getter already fetches its value through get_Field, nothing more is needed. The test moves to the first Bookings row, sets RowStatus to 0 and SkipDeletedRow to false, then calls DeleteRow. It then checks "Ana", BookID 1 and Amount 10.1235m.

Separately, the initialisation path calls vFields.Trim() with no null check. Copy and Clone probably reach it with a null field list when the source was built field by field. Treating null as an empty string keeps the existing "Top n" stripping unchanged. The test pins Copy keeping 3 rows and Clone keeping 5 fields.